Several tests imitate the web client's document upload by hand-building the same multipart form for the upload-document endpoint: class, folder, description, name, path and timestamps, plus a bearer header and a JSON parse. The copies have drifted; one escapes every field, one pre-escapes only the dates, one escapes nothing. Tests should share one faithful way to upload as the browser does, with optional extra fields.

Right now this test builds a MultipartFormDataContent from a dictionary. It writes the dates already percent-encoded as "2024-01-02T03%3A04%3A05Z", passes the description and name raw, attaches the bytes as "file", posts to "api/uploaddocument2/" plus the company with the admin bearer token, and reads ["ComDocument"]["Id"] from the single JSON element. Another test runs every value except the class id and folder id through Uri.EscapeDataString. A third escapes nothing and adds ParentDocumentId and TaskNoteId. So what the server receives depends on which test sent it, and nobody can tell which form the real browser uses. I want one WebUpload on Api that takes the service, token, class id, folder id, name, description, content and optional extra name/value pairs, and returns the answer object.

Because the helper takes the class id as a number, I convert the Scalar result with Convert.ToInt64 rather than calling ToString on it. The helper takes no company argument, so I need to check how it finds the route segment this test used to take from its local company. Its handling of escaping must follow what the web client actually sends, probably escaping every field. The task-note test depends on extra fields such as ParentDocumentId and TaskNoteId reaching the server unchanged. The assertions on the returned Name and Id still have to pass for both plain names and names that need escaping.